The local vector that holds the flattened, negated live root forward is named as if it pointed to the character's front. The comment above it says the opposite: it points away from the character's forward and only fixes the sign of the back direction. The diagnostic text that reports it already calls it "back by live bones". The mismatched name makes the sign check and the fallback branch look wrong to anyone reading the cape-frame code. I want the name to match what the vector means, with behaviour unchanged.

Right now the code takes frontDir, maps it through the inverse bindpose of the Hips bone, projects it onto the plane perpendicular to U and negates it. The comment already says the result points opposite the character's forward. It is then used three ways. It is the reference that back is compared against with a dot product, flipping both back and toArm when the dot is negative. It is the direct source of back when no bone pair exists. And it goes into dimsMsg under the label "назад по живым костям". All three uses treat it as a backward direction, but it is called toFront. A reader sees "if dot(back, toFront) < 0 then flip" or "back = toFront.normalized" and reasonably suspects an inverted sign.

The fix is a pure rename to toBack in the declaration and in all three uses. I am not touching the math. The other choice would be to drop the negation so that a true front vector matches the old name, then flip the dot-product test and the fallback assignment. That changes three sign-sensitive spots to fix what is only a naming problem, so it is riskier for no gain.

Nothing else should need to change, since the variable is local to this block. A quick search for other toFront uses in the file is still worth doing. Behaviour, including the magnitude-below-0.5 failure message and the log output, stays the same. Any test that checks the resolved Back and Right for paired and unpaired rigs should pass untouched.